The loan/receipt form ZALVANO010F010 is out of step with the shared TELREMEX library. That library now owns the constant and system-master classes this form relies on, and it has renamed its log levels. The form still imports constants from XCM and still logs at a debug level under the old name, so it needs bringing in line with the library. Every event handler on the form should keep logging exactly as it does today, at the same debug level and with the same messages. The sibling forms and panels that share these classes need the same update.

Every event handler in this partial class of ZALVANO010F010 starts by calling log with clsSysMst.logLevel.DEBUG, a method name and a Japanese description. This covers the grid double-click and header-click handlers, the receipt buttons (recipient, creator, receive, header text, preview, print), the lending buttons (to return, to lend update, search, select all, clear all) and the radio-button CheckedChanged handlers. The file imports XCM.clsConst next to TELREMEX. The constants and the system-master types are meant to come from TELREMEX now, and the debug member of logLevel is called DBG there. This file still points at the old names and has to follow.

The fix is mechanical. I swap the XCM.clsConst import for TELREMEX.clsConst and change each logLevel.DEBUG to logLevel.DBG. The method-name strings, the messages and the shape of each handler stay exactly as they are. The calls already qualify the enum as clsSysMst.logLevel, so the rename can be done in place. I also considered leaving the old enum member in the library as an alias, or adding an import alias so DEBUG still resolves. Either would leave two names for one level and keep callers on a spelling the library has dropped, so I'd rather move every caller to DBG.

The radio-button handlers are where I need to be careful. For rdo143, rdo144, rdo145 and rdo146 the log line sits inside If rdo143ZALVANO010F010.CanFocus. For rdo490 it sits inside If rdo490ZALVANO010F010.CanFocus. The comments say that only the log depends on that guard, and that setMaskMode_Lend runs on every change. The guards look a little odd, since three of the handlers test rdo143 rather than their own button. I'm not touching them here: the task is to change the level name only, so the conditions stay as they are.

The same migration runs through the neighbouring files. The other partial class of ZALVANO010F010 swaps its clsSysMst and clsConst imports and its DEBUG levels. clsMRPCOMMON, MRP050E030, MSR010C080 and MSR010C090 need the same import and level changes. Those files are not all purely DEBUG. MSR010C080 logs at INFO in its Load and staff-button handlers, and those become NRM. MSR010C090's setFocus uses TRACE, which becomes DBG, so that one line folds into the debug level. MSR010C090 also moves clsDB, clsSysMst and frmBase to TELREMEX but leaves clsException, clsLanguage and f_Img2PDF_CLR under XCM. Those XCM types probably still live there, and I'll confirm that rather than assume it. In this file only DEBUG appears, so the mapping is one-to-one.

After the edit I should search the project for any remaining logLevel.DEBUG, INFO or TRACE, and for XCM imports of types that now belong to TELREMEX. There are probably other forms beyond those listed above. Any that still use the old names will need the same treatment, and the build is the quickest way to find them.

The first test is that the form compiles against the updated library. Beyond that, each handler should still write one log entry at the debug level with the same method name and message. A radio handler should log only when the guarded control can focus, and should always reach setMaskMode_Lend. A check of the log output with the library's threshold set to debug would confirm that nothing has moved up or down a level.